The coin price label in the ball shop should appear only beside the buy button, that is, only for a ball the player has not bought yet. Its visibility currently depends on the label sitting under the buy button in the screen layout. Once it is placed directly on the shop screen instead, it would show when the shop first opens and on the first ball and on owned balls. The price must be hidden whenever the buy button is hidden, on every page.

Today `Start` hides the buy button and the pop-ups but never touches `ball_buy_coin`. `BuyOrNot` turns `ball_buy_coin` on at the top of every call, for every index. This works only because the label is a child of the buy button, so hiding `buyButton` hides the price too. The comments say as much, including the note that the label "stays active here, hidden with the buy button". The layout setup now takes `ball_buy_coin` from the screen rather than from the buy button, so the label no longer inherits the button's state. As the code stands, the price would show on index 0 and on every owned ball.

I don't want to add a matching `SetActive` call next to each `buyButton` call in the long run of index branches in `BuyOrNot`. That is about forty places to keep in step. Instead I'll drop the unconditional activation at the top and add one line at the end of `BuyOrNot` that mirrors `buyButton.gameObject.activeSelf`. Whatever branch ran, the label then follows the button. That includes the `i == 0` branch, which always hides the button. This assumes no branch returns early before the end, so I should confirm that. `Start` also has to hide the label, because `BuyOrNot` probably has not run yet when the screen first appears. I'll update the doc comments and drop the comments that describe the parent-child behaviour.

Anything else that hides `buyButton` outside `BuyOrNot` now has to hide the label too. The purchase path in `Buybutton` is the obvious one, and it still needs a look. A test should check these cases: the label is hidden right after `Start`, hidden on index 0, hidden on an owned ball, shown on a locked ball, and hidden again after that ball is bought.